Values shown in the user's preferred units are written out in full by default, even when they are very large or very small, so long strings of digits crowd the beam view and the other screens. Callers that don't ask for a format explicitly should get compact exponent notation for numbers far from 1, the same form compactValueInValueUnits already uses.

Today valueInPreferredUnits takes a prefix flag that defaults to false, so a number far from 1 is written in full unless the caller passes true. The extension method on value_with_units repeats the same default and forwards its arguments to DisplayUtils. Most screens probably call one of the two without naming prefix, so they all get the long form. I could go through the call sites and pass true at each one. But nearly every caller wants the compact form, so flipping the default is smaller and harder to get wrong. Callers that pass prefix explicitly keep their behaviour. Any caller that really needs the full number still needs a look, and it would have to pass false from now on.

The extension's default has to change in the same step as the one on DisplayUtils. Otherwise calls through the extension would quietly keep the old form. I'll also note in the doc comment that the exponent form matches compactValueInValueUnits. The behaviours that a test should pin down are zero-and-empty handling and the exponent form at both extremes. A drawing test of a template beam with supports and a point load should confirm that the supports and the load are still drawn where the model puts them. It should also confirm that a hit test at the load still finds it.